The service should also offer the file explorer contract over net.tcp, so that a file browser can list, copy and track transfers of this computer's files. Under Mono, a second service host cannot listen on the port the main interface already uses. Both endpoints must be reachable.

Right now Address builds every endpoint URI on the same Port, differing only by the path segment after PocketCloudService. That is fine while only AetherInterface is hosted. Now the FileExplorer host is opened next to it, and Mono's net.tcp transport cannot share one port between two ServiceHosts. So the second host would collide with the first. Merging both contracts into a single host could avoid that, but the two have separate implementations and callback contracts, and each is opened through OpenHost by name. The simplest fix that keeps the one-host-per-contract layout is to put FileExplorer on Port + 1 and leave every other name on Port.

Clients and the service both get addresses from Address, so the new tests' ExplorerClient will pick up the same port without further change. Port + 1 has to be free too. A test should open a FileExplorer channel while the AetherInterface host is running and get callbacks through it.